The status display code in the game has small leftovers: in two places it copies an experience field into a throwaway local just to compute the experience still needed for the next level. This adds noise without changing anything. Tidy these spots so the remaining-experience value is computed directly, with the shown numbers staying exactly the same.

Two places update the status GUI. Both are guarded by m_NeedExp > 0f, and both pass Mathf.CeilToInt(m_NeedExp - x) as the remaining experience to SetNowStatus. The first uses m_NextExp for x and the second uses m_NowExp. In each case x is first copied into a local, tExp, that is used once, on the very next line. Nothing writes to it and nothing reads it afterwards, so the copy adds nothing. I will use the field directly inside the subtraction. I am not adding a shared helper. The two sites read different fields, and the first also sets the gauge with its own arguments, so a helper would hide that difference for almost no saving.

The result must not change. The field is read at the same moment the local was, and the subtraction and ceiling stay as they are. The else branches that pass 0 stay as they are too. A test would check that the remaining value equals CeilToInt(m_NeedExp - m_NextExp) in the first path and CeilToInt(m_NeedExp - m_NowExp) in the second, for a fractional gap and for a zero gap, and that it is 0 when m_NeedExp is not positive.